The appliance accessibility checks refer to the general-user profile by a name that no longer matches the profile list, and other entities use yet more names for it. As a result the sound requirements (both the on and off clips) probably never apply to that profile. The general profile should be referenced consistently everywhere, so appliances are judged correctly for it and for reduced vision.

Right now the accessibility window and the overall result in Electrodomestico test the profile against PERFILES.Normal or PERFILES.VisionReducida. Only in those cases do they require both sonidoApagado and sonidoEncendido, and a single missing clip makes the appliance fail. Sibling entities spell the same "no particular limitation" profile differently. Rampa uses UsuarioGeneral, Escalera and Enchufe use Ninguno, Ascensor uses SinReducciones, Baniera uses Discapacidad and Urinario uses Generico. Patching each file to whichever name happens to exist would only keep the drift going. I am settling every check on PERFILES.Universal instead. In this file I also switch the import to a static using of SimuldivUsuarios. That class probably holds the nested PERFILES enum, and a plain namespace using would not let the unqualified PERFILES resolve.

Both places in this file must use the same condition, so the labels in the window agree with the computed result. The specific profiles, VisionReducida here, have to keep working as before. Other files change alongside this one, and some comments, for example in Escalera, still mention old profile names and need a look. A test should cover the Universal profile and VisionReducida with one clip missing, and with both clips set. It should also confirm that a profile outside the condition is not failed for missing clips.